Errors found while checking individual elements carry no element-level detail today. A blank, wrong-length, badly formatted or disallowed element, or a missing mandatory element, is reported only against its segment, with no element syntax error code and no indication of which element in the segment failed. Anyone building an X12 acknowledgement from the results cannot fill in element-level error information. Each such error should carry the matching X12 element syntax error code and the element's 1-based position in its segment, while items about the whole segment keep reporting position 0.

Right now every element check in this validator (CheckLength, CheckBlank, CheckMandatory, CheckFormat, CheckValues) calls infoList.AddError with just a message and the segment. The item records the segment name and offset, the transaction control number and a segment-level error code, but nothing says which element failed or what kind of element error it is. The only codes viInfoItem defines are segment syntax codes, so element problems cannot be told apart.

Each check already knows the kind of failure, so it can pass the X12 element code itself. In CheckLength, data shorter than objDef.Length means too short and anything else means too long. A blank value where AllowBlank is false counts as mandatory-missing. A format mismatch is an invalid date when objDef.FormatType is viFormatType.DateTime, otherwise an invalid character. Both the allowed-values miss and the disallowed-values hit are invalid code values. These codes go into viInfoItem next to the segment codes. Some numbers, such as 5 and 8, appear in both sets, so the element position is what tells a reader which set a code comes from.

The position is harder. I could thread an index through every check method, but that changes every signature and every caller. The segment loop already keeps idx, so I'd rather hold the current position on viInfoList. The loop sets it to idx + 1 before each element is checked, and every item added picks it up through AddError and AddWarning. After the loop I reset it to 0, so that CheckPostScript reports against the whole segment. Clear resets it too, so a reused list does not carry a stale position. The trade-off is hidden state: any code that reports in the middle of the loop gets the current position, whether it wants it or not.

CheckMandatory needs its own handling. Trailing mandatory elements that never appeared in the input are never visited by the loop, so I set the position to i + 1 inside that check, but only when objParent is a viSegmentDef. The method probably also runs for composite definitions, where i is a component index, not an element position, so there I leave the outer position alone. When the parent is a segment definition, the position goes back to 0 afterwards. The warning for extra input elements also picks up the position of the surplus element, which is reasonable. How the nested element checks reach the list still needs a look, to confirm they all run while the position is set.

Tests should cover each code: a short value, a long value, a blank mandatory element, a bad date, a bad character and a wrong code value. They should check that each error reports the right 1-based position, that a missing trailing mandatory element gets its definition index plus one, that postscript errors report 0, and that the position is back to 0 after the segment and after Clear.